The converter's main code carries leftover clutter that hides what it actually does. There are locals that are assigned but never read, counters that are bumped and never used, temporary strings that exist only to be copied back, `ToString()` calls on values that are already strings, a call whose result is thrown away, and thread-state checks that compare enum names as text. I want this tidied so the code is easier to read and compiler warnings go down. Behaviour must stay exactly the same: folder labels, recipient parsing, dates, text reading and pause/resume.

This is a readability pass over one file. Nothing should change at runtime. A lot of the code here does work that has no effect. In the folder export loop, `cntFile` is copied from `countfile` and never read. In the MIME handling, a `DateTime d` takes `tempmime.MainEntity.Date` while the next two lines read the same property directly. The text-reading routine increments a counter `i` that the existing comment already says is never read, because the loop ends only on `EndOfStream`. The array-to-string helper calls `o.GetType()` and throws the result away. Each of these can go without touching anything that is observable.

The label updates build `lblExportingFolder.Text` from `fol.TreeNode.FullPath.ToString()`. `FullPath` is already a string, so `ToString()` returns the same value. Removing it in both the invoked branch and the direct branch leaves the label text identical. I'll keep the two branches as they are, because the split between the UI thread and the worker thread is still needed.

The four recipient blocks (To, From, Cc, Bcc) all declare `iSplitCount = 0` and assign the split length on a later line. Each also does the `StringTable.Get(950)`/`StringTable.Get(392)` replacement into a `TempAddress` and then copies it back into `EmailAddress`. I'll initialise `iSplitCount` straight from the array's `Length` and assign the `Replace` result directly to `EmailAddress`. In the To block, `Username` and `EmailAddress` are declared between the old initialiser and the old assignment. Moving the assignment up to the declaration is harmless because neither of those declarations reads the split count. The conditions `iSplitCount == 1` and the later branches stay as they are.

The pause and resume paths compare `objthread.ThreadState.ToString()` with `ThreadState.Running.ToString()`. I'll compare the enum values directly. I checked that this keeps the same meaning. `ThreadState` is a flags enum and `Running` is its zero value, so the text "Running" comes back only when the state is exactly `Running`. A combined value such as a background thread that is running formats as something else. Direct equality with `ThreadState.Running` is true in the same single case, so the branch is taken exactly when it was before, and a string allocation per check goes away.

On edge cases: removing `o.GetType()` only matters if it could throw. It sits after the `o == null` early return, so `o` is non-null there and the call could not throw. The cast and index that follow behave as before, including throwing on an empty or non-array value, as the nearby comment describes. Removing the reading counter does not change how the loop ends or what goes into `cnt`. The date assignments to `DeliveryTime` and `ClientSubmitTime` still read `tempmime.MainEntity.Date` and stay inside the same guard.

Nothing outside this file should depend on these locals, since they are all method-scoped. A quick build to confirm no new warnings would still be worth doing. For tests, I'd pin down the observable outputs. Splitting a recipient string with and without a display name should give the same `Username`/`EmailAddress` pair, with the replacement applied only in the two-part case. The exporting label text should match for a sample folder path. Reading a file with and without a byte order mark should return the same content. Pause and resume should act only when the thread state is exactly `Running`.